Several view models in the ViewModelBase namespace, VesselCrewTeamHierarchyResponseViewModel among them, cannot be built from a navigation context the way other entity view models can. They offer no way to wrap an existing entity, or to start from a new one, and also choose whether dirty-tracking starts right away. Callers need these view models built the same way as the rest so they can be used interchangeably.

Today VesselCrewTeamHierarchyResponseViewModel has properties such as ChildDetails, but none of the constructors that take an INavigationContext. Sibling view models like VesselCharacteristicViewModel, RiskTypeDetailViewModel and BunkerDetailViewModel need the same thing. I'll add four constructors to each, following one pattern. Two wrap a given entity and pass false to the base. Two create a fresh entity, such as a new VesselCrewTeamHierarchyResponse, and pass true. The shorter overloads chain with isStartMarkingDirty defaulting to true. Both full constructors pass true as the last base argument and then call OnInitialised(). The boolean meanings are my reading of the pattern; I still need to check them against the base class signature.

Each file needs a using for EvraTo.Framework.Common.Services, which is probably where INavigationContext lives. I'm copying the same block into each class instead of adding a shared factory, because the constructors must chain to each class's own base. A test should check that both forms build the view model and that the isStartMarkingDirty flag reaches dirty-tracking as expected.